In the desk-creation screen, the code that builds the rate-type popup keeps its display strings in a local variable named just `list`. That name gives no hint of what it holds. I want a clearer name so readers can follow how the popup's strings line up with `rateIndex`, with no change in behaviour.

The current code splits `GameSDK.lsRateType` on '#' and walks the pieces. It appends each raw piece to `lsRateTypeArray` and appends `sRate[int.Parse(piece)]` to a local list, which then goes to `popRateType.SetRate`. The comment above already explains that the popup shows these strings in config order and that `rateIndex` refers to that order. A variable called `list` hides that meaning, because it reads as a scratch collection rather than the popup's labels. I will rename it to `rateNames` where it is declared, where items are added, and where it is passed to `SetRate`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs changing. The order and content passed to `SetRate` stay identical. So does the existing limit that each number must be 0 or 1 to index `sRate`. No new test is needed. Existing behaviour, meaning the popup labels matching config order, should simply still hold.